When deleting a record, an exception thrown after the transaction has already committed, for example while refreshing the grid, makes the catch block try to roll back a committed transaction. That rollback can fail and hide the real error. Only uncommitted work should be rolled back, and the user should still see the original error message.

The delete handler opens a transaction from _db.Database.BeginTransaction() and calls _bl.Delete with the current grid CODE. On success it commits and then calls RefreshDG(), all inside the same try. The catch unconditionally calls _transaction.Rollback() before showing ex.Message. So if RefreshDG() throws after Commit(), the code rolls back an already-committed transaction. That rollback probably throws an InvalidOperationException of its own, which escapes the catch and means OkErrorMessage never shows the real cause.

I'll track commit state with a local flag that is set right after Commit() and skip Rollback() in the catch when it's set. Moving RefreshDG() out of the try would also work, but then refresh errors would no longer reach the existing message path. The flag keeps the error reporting as it is and only guards the rollback. A failure in Commit() itself leaves the flag false, so rollback still runs there. A test should make the refresh throw after a successful delete, then check that the user sees the original message and that the delete stays persisted.